The array-item marker name used when JSON is turned into XML is a hard-coded literal here. The same marker is also spelled out by hand in the exporter, the JSON writer, the back transformation and a device processor. If one of these copies drifts, arrays stop round-tripping. All of them should share one definition.

The JSON importer walks the reader tokens. When an object or array has no property name, it is an array item, and the importer creates an element with the literal name "__array_item". It does the same for plain values that have no property name. The exporter renames elements to that name, and the JSON writer detects arrays by checking whether the first child has it. The back transformation selects those elements by name before mapping. All of this depends on the string matching exactly in every place, and today nothing enforces that.

Since the exporter, the writer and the back transformation are being moved to a shared Common.ElementNames.ArrayItem, I point both importer sites at that same constant rather than adding a local one. I need to check that Common resolves from this Json namespace. Behaviour should not change. A round-trip test should pin this: export an array to JSON, import it back, and assert that the items map back to their setter element names.